The active-area rectangle read from a raw file's metadata comes out one pixel short on the right and bottom. Developed pages therefore lose a column and a row of the sensor's active area. The rectangle should cover the full width and height the metadata gives, so output dimensions are correct.

The method builds the active area from four leaves under tag 4200. It reads Left and Top directly. It then sets Right to the width leaf (4202) plus Left minus one, and Bottom to the height leaf (4203) plus Top minus one. That is an inclusive-edge convention. The rectangle type the rest of the code works with probably treats Right and Bottom as exclusive, so that width is Right minus Left. Under that reading every consumer sees a width and a height each one short. I could add one wherever the area is used, but fixing it where the area is built keeps every caller consistent. So Right becomes width plus Left, and Bottom becomes height plus Top.

Other code that was written around the off-by-one still needs a check, in case some caller already compensates. A test should develop a known dump, such as the SD300 case, and pin the page at 2344 by 1752. It should also check that samples in the first and last rows and columns are filled.